The sync method's local variable names are misleading. One says "TryGenerateViewModelFromLocalTask" and the other says "IsGenerateViewModelFromRemoteSuccessful", which reads like a bool result rather than a running task. They should be short, parallel names that say each one holds a started task, so readers aren't confused about when the remote fetch runs.

The method starts TryGenerateViewModelsFromLocal and TryGenerateViewModelsFromRemote together, keeps both tasks, and awaits local first. It returns true if local succeeds, and otherwise awaits remote. The names don't match this. One ends in "Task", but the other starts with "IsGenerate…Successful", which suggests a finished boolean. That makes the "remote always runs" comment harder to trust when reading the code. The root cause is naming, not behavior, so I only want to rename both to localTask and remoteTask. That makes the two names parallel and says plainly that each holds an in-flight task.

I'm not changing the ordering, the early return, or the remote task's fire-and-continue behavior. The comment already describes that behavior as intended. The sibling method with the same pattern elsewhere gets the same rename so the two stay consistent. Since nothing behaves differently, no new test is needed. Existing tests should still show that local success returns true, and that with local failing the result follows the remote outcome.